Some spots in the File Types Editor code bring in local variables that are used only once or copy another local for no reason. In one place a value is wrapped in extra parentheses. This makes the code harder to read. Tidy them up so the logic is simpler to follow, and keep behaviour exactly the same.

In the argument loop, I copy args[i] into arg and then copy arg into currArg. After that only the first argument is trimmed and its matching quotes removed. Two names for one value make a reader wonder if arg is used later, and in the loop body it is used only to trim the first argument. In the font routine, controlFont is created only to be assigned to control.Font on the next line. I can assign currArg straight from args[i], trim currArg in place, and build the Font directly in the assignment. Both give the same values and the same evaluation order.

The same tidy-up applies in the registry parsing code. The loop over commands has a temporary command, which I can inline into the String.Format call. The redundant parentheses around the icon value's ToString() can go too. None of this changes behaviour, so no new test is needed. The existing argument-handling paths, such as a quoted first argument and empty arguments, should still pass.